Clicking in the editor's user margin raises ViewMouseDown but does nothing else. The line beside the click is not selected, unlike a normal code editor gutter. A margin press should select that document line, and a handler should be able to cancel the press to keep the current selection.

Right now view_MouseDown builds an EditorViewMouseEventArgs inline. It uses HitTestUserMargin when the sender is userMargin and HitTest otherwise. It passes the args straight to ViewMouseDown, if anyone subscribes, and then drops them. Nothing acts on a margin press, and the args' Cancel flag is never read after the handlers run. To honor cancellation I need to keep the args in a local. I raise the event first, and only then act. When the sender is the margin, Cancel is still false, and the hit test found a DocumentLine, I select that line's TextRange through SelectedView.Selection.SelectRange. Presses over the text keep their existing behavior. A margin press below the last line probably yields no DocumentLine, so I skip it rather than risk a null dereference.

The UserMargin sample test should pin both paths. After a margin press on display line 3, the selected text equals the third document line. After the sample's "Line selection enabled" checkbox is cleared, a press on line 2 is still reported but cancelled, and the selection stays on line 3. The sample probably needs that checkbox and a handler that sets Cancel from it.